The cutting mat check screen has several bugs that let operators get ahead of the data or see the wrong outcome. A short planning-number scan such as "PL2612-1/1" throws instead of being reported as not found. A master list ID with a dash but no slash crashes instead of showing "Incorrect Master List ID". Submit becomes available before every pack has been scanned. "Submit with Successfully." can appear even when an earlier pack failed to submit. A wrong M/C number puts focus on the wrong box. Each case should fail cleanly or wait for complete input.

There are several small defects in the scanning flow, and I want to fix them together because each one lets an operator move on with bad or incomplete input. The simplest is in the M/C number switch. Its default branch shows "Incorrect M/C No." but then focuses TbxMasterID. The value that needs correcting is the cutting mat number, so focus should go to TbxCuttingMatNo.

The master ID check only tests for a '-'. The code right after it takes the key as the text after the first '/', and the existing comment admits that an ID with a dash and no slash throws IndexOutOfRangeException. The same check appears in a second place further down, probably the path taken when the ID is typed rather than scanned. I'll extend both so they also refuse an ID without '/', and they will show the same "Incorrect Master List ID" message. I could instead guard the split itself. Rejecting at the validation point is better, though: the user gets the existing message, focus goes back to the field, and the second path can't be missed.

GetTotalProcess calls Substring(13, 1) on any non-blank string. Any scan shorter than 14 characters throws ArgumentOutOfRangeException. I'll return "" when the length is 13 or less, the same result a blank scan already gets. That means whatever calls it has to handle an empty process total for short input. A scan like "PL2612-1/1" should then reach the normal "Planning No. [PL2612] Not Found or Already processed" message rather than crashing. I should check that the caller really does reach that lookup with an empty total.

The CanSubmit loop has its break in the wrong branch. It walks DT_SEMI in table order and stops at the first row whose STATUS is non-empty. So if the first pack has been scanned, CanSubmit ends true even when later packs are still blank. The intent is the opposite: submit only once every pack has a status. Moving the break into the empty-status branch does that. The first blank row disables BtnSubmit, sets CanSubmit false and stops. CanSubmit stays true only if every row has a status. An empty pack list still never enters the loop, so CanSubmit stays false.

In the submit loop, IsSubmit is overwritten by each Submit call for a "Matched" row. The success message therefore reflects only the last pack. I'll keep an IsFailed flag that collects any false result and require IsSubmit true and IsFailed false before showing "Submit with Successfully." and disabling BtnSubmit. I'll still attempt every matched pack rather than stopping at the first failure, as the loop does now, so one bad pack doesn't stop the others from being sent. If no row is "Matched", IsSubmit stays false and no success message appears, as before.

The tests should cover each of these:
- A short planning scan produces the not-found message.
- "ML-0004" is rejected with the same message whether scanned or typed.
- After scanning one pack, its status reads "Matched" but BtnSubmit stays disabled until every pack has been scanned.
- A full run submits all three SEMI numbers for the plan.

It would also help to have a case where one Submit call fails while a later one succeeds, to show the success message is held back.